Across the Unity scripts, every spot that spawns a prefab converts the result of Instantiate to GameObject, either with a (GameObject) cast or with "as GameObject". In the inventory sub-menu this happens for the consumable, weapon, equipment and scrap item bars. The conversions add noise and behave differently from each other when a prefab reference has the wrong type. The wanted outcome is that each spawn site gets a GameObject straight from Instantiate with no conversion. Spawn positions, parenting and the data set on each bar should stay exactly as they are now.

Today SubMenuConsum builds its list by looping over Ch.ConsumableItems, Ch.WeaponItems, Ch.EquipmentItems and Ch.ScrapItems. For every entry whose InBag is not zero it increments I and instantiates Bar. The bar goes 5 to the left of the menu and 5.5f - I * 2.5f up from it, with the menu's rotation. The bar is parented to the menu and its ItemBar gets ItemId and Sort. Each of those Instantiate calls wraps the result in (GameObject). Other scripts do the same with (GameObject) or with "as GameObject": BagStart, Character, BattleStats, Spawner, BossSpawnControler, WepScript, EnemyBattle, RockPrime and St4BossCtl.

The casts are there because the non-generic Instantiate(Object, ...) returns Object. Unity also has a generic Instantiate<T> that returns the type it is given. Bar is probably declared as a GameObject field, so the compiler should infer T = GameObject and hand back a GameObject, and the cast adds nothing. I need to confirm that declaration, and do the same for every prefab field I touch: Placer, Menu, Hero, Boss, FireBall, Orb, Primer, Unit1 to Unit3, and the four BagStart prefabs. If any of them were typed as Object, dropping the cast would either fail to compile or pick the wrong overload.

I am removing the conversion outright rather than standardising on one of the two spellings. Both spellings are redundant, and they hide a real difference. The explicit cast throws when the object has the wrong type. "as GameObject" quietly yields null, and the failure only shows later as a null reference. With the generic form, a mismatch becomes a compile-time problem instead. Behaviour at run time should not change: positions, rotations, parenting, ItemId, and the Sort values set from Sel (Sel + 2 for weapon rows) all stay as they are. The first consumable Instantiate call spans a blank line in the middle of its argument list. I am leaving that layout alone so the change stays confined to the cast.

The remaining files with the same pattern change along with these. A project-wide search for "(GameObject)Instantiate" and "as GameObject" should show whether any call sites are left. Testing should confirm the project compiles. Then, in the bag menu, each tab should still list one bar per item with a non-zero InBag, at the same spacing, each carrying the correct ItemId and Sort. A quick play check of spawning the hero, the boss and orb drops would also catch any prefab field whose declared type turns out to matter.